ZWCAD has no smart print feature. AutoCAD and GstarCAD are getting one, so the ZWCAD host falls behind. ZWCAD users need the same smart print commands there. These cover showing the panel, settings, export, plan, execute, single and batch samples, naming mode, and title block sync. They should work with the existing title block data and return to the toolbox afterwards.

ZwCadPluginApplication's startup creates PersonalCenter, SmartLayer, TitleBlock, InsertFrame and SmartLegend, then calls PersonalCenter.ShowToolbox(). Nothing there backs smart print, so the new ZWCAD commands (BRIBEVO_SMARTPRINT, BRIBEVO_ZW_SMARTPRINT and the rest) have no instance to call. I'll add an internal static SmartPrint property of type ZwCadSmartPrintService and build it right after TitleBlock, because it takes that title block service as a dependency.

The toolbox callback is where ZWCAD differs. AutoCAD and GstarCAD pass () => Toolbox.ShowToolbox(). The ZWCAD startup I'm working in calls PersonalCenter.ShowToolbox() to open the toolbox, so I'll pass () => PersonalCenter.ShowToolbox() instead. The order does not matter: PersonalCenter already exists at that point, and the lambda reads the static only when it is invoked. A check should confirm that SmartPrint is not null after startup, that the command handlers resolve it, and that the callback reopens the toolbox.